Several UI tests build their WAV fixtures by writing RIFF headers and sample data byte by byte, each in its own inline block. This is duplicated, noisy and easy to get wrong. Tests should create a WAV from samples, a sample rate and a channel count through one shared helper.

Right now this import test opens a BinaryWriter and writes the whole 44-byte header by hand: RIFF, chunk size, WAVE, a 16-byte PCM fmt chunk (mono, 16-bit, rate 22050, byte rate rate*2, block align 2), then a data chunk of rate*2 zero bytes. Another test does the same thing at 24000 Hz with 4800 bytes. The copies differ only in their numbers. Each hand-typed size field is a place a header can end up inconsistent, and the duplication hides what the test actually cares about, which is one second of silent mono audio.

WaveformEditTests already needs to produce WAVs, so I'll make its WriteWav(path, samples, rate, channels) reusable and call it from both tests. Passing a short array states the duration in samples instead of bytes: 22050 samples here, 2400 at 24000 Hz in the other test. That gives the same byte counts as before. The helper still needs a check that it writes the same header layout, with data length = samples*2 and block align = channels*2, so the importer sees identical files. The later SetLastWriteTime call and the sample_rate metadata stay as they are.